The Warlock drain spell does not behave as designed. Its coroutine only moves an explosion effect onto each stored target position, one target per frame. It never brings the projectiles back to the caster and never heals the caster. It should fly each projectile from its target back to the caster, then heal the caster once for every target hit. This file also fails to build cleanly. The Rogue helper reads a static that is never declared, and the file imports Steam and BepInEx bootstrap namespaces it does not use, which adds avoidable dependencies.

Today `RateDic` loops over the dictionary by index and calls `ElementAt` on both `Keys` and `Values` on every pass, so the walk costs more as the index grows. When a key is null it instantiates a new `Warlock1ProjectilExplosion` at the player and writes it back into the same dictionary. That grows `Count` in the middle of the loop, so the loop can end up visiting entries it just added. The `position != null` checks compare a `Vector3` and are always true, so they guard nothing. Besides spawning those replacements, the coroutine only calls `Method.SetParams` and snaps each effect to its stored position. No step returns the projectile to the caster or heals anyone, which is the behaviour the spell is meant to have.

Rather than patch the `yield`-based loop, I want `RateDic` to hand back the dedicated state-machine enumerator built with initial state 0 and given the dictionary. The coroutine logic then lives in one explicit type that drives the flight back and the per-target heal, and the caller keeps receiving an `IEnumerator`. I still need to check that this enumerator type exists with that constructor and an `instance` field, and that it handles destroyed targets without mutating the dictionary it is walking. Separately, `RevertHelper` and `CalcPolicy` read `CheckHelper`, so I declare it as a static `ROGUE`. The `Steamworks` and `BepInEx.Bootstrap` imports go. I move the `Object` alias inside the namespace, probably so it resolves ahead of any clashing type name at the outer level. The SHAMAN file needs the same kind of missing-static fix.

A test should cast against several targets and check that the caster is healed exactly once per target hit. It should also check that a target destroyed mid-flight neither throws nor double-heals, and that an empty dictionary completes immediately without healing.